The leave-request form (personnel leave, "Izin") still uses the old names for the enum members: the short yes/no value and the "equal" filter type. Those names no longer match the rest of the project, which now uses one set of names for filter types and yes/no flags. The form should use the current names. Cancelling a leave, painting cancelled rows red, and filtering by leave type and personnel must all behave as before.

This form touches the naming in three places. When a leave is cancelled, it sets izin.IptFlg to EvetHayirFlg.E along with IptalNedeni and then calls a single Update. In zGrid_RowPrePaint it compares IptFlg against EvetHayirFlg.E to paint the row red. The filter builder creates the "IzinTipi" and "Personel" criteria with FiltreTipleri.Equal. Other forms use Equal, Esittir or Icinde for equality, BuyukEsitTarih and KucukEsitTarih for dates, and Büyük, Benzer or E elsewhere. Those forms are moving to Esit, BuyukEsit, KucukEsit, Buyuk, Iceren and EvetHayirFlg.Evet. This form needs to match, or it probably won't compile once the old names go.

The change here is a rename only. EvetHayirFlg.E becomes EvetHayirFlg.Evet and FiltreTipleri.Equal becomes FiltreTipleri.Esit. Aliasing the old names would keep the inconsistency, so I'm not doing that. The cancel path must still set the flag and the reason before the one Update, and the repaint check must use the same member the cancel path writes. Otherwise cancelled rows would stop turning red. I still need to check how Evet is persisted and compared, in case stored flag values depend on the member name or its value. A test should cancel a leave and confirm IptFlg reads back as Evet and the row paints red. It should also confirm that filtering by leave type and by personnel returns the same rows as before.